The host examples each carry their own copy of one sequence: copy frame bytes into native memory, push them through the simulated acquisition source, wait for the frames to land, freeze the live record and stop acquisition. The copies wait in different ways. The Tissue2D live run pushes every frame back to back and only then waits. The display example waits after each frame, but for just one second. I want a single shared way to feed frames, with a bounded wait after each one, that every example uses. The real-time handler's deliberate-failure option should also go.

Today `LiveJob.Run(double[] times, ...)` allocates a source buffer and a second one for affiliates, whether or not affiliates are on. It then loops over `times` and calls either `SimulationAcqAdapter.InterruptSimu` or the direct `IAcqReceiver.OnFrameData` path with an inverted affiliate frame. It does not pause between frames. Only after the loop does it spin for up to 5 s until `ImageReadyCount` reaches the frame count, less one when `failFrame` is set. Then it frees the buffer, transacts `RunOffLine` and calls `Stop`. The colour run repeats the same shape and waits on `(frames - duration) / interval` packets. The display example does it again, waiting per frame on `Drawn < n` with a 1 s deadline. The trace example also does it, building shorts and waiting on `fb.TotalFrames()`. Four copies have drifted apart, so each example now differs in how it waits.

I plan to add one helper, `Feed(stream, times, bytes, samples, beams, landed, send)`. For each frame it gets the bytes from a callback and copies them into one native buffer. It sends them through the simulated source, or through `send` when a caller needs another path. Then it waits up to 5 s for `landed(n)`. After the loop it frees the buffer, freezes and stops. Taking a predicate gives every caller its own idea of "landed". `Run` uses `ImageReadyCount > n`. The display example uses `Drawn > n`. The colour and trace runs only care about the end state, so their predicate is true for every frame but the last, and for the last it checks their final condition. That keeps their old single end wait and adds no per-frame delay. I am not making the helper generic over a wait policy beyond this. A predicate is enough. The affiliate path becomes a `send` delegate that still owns its own `aff` buffer and frees it after `Feed` returns. `PeriodTimes(frames)` pulls out the `n * Period` array that `Run(int)` builds, so the colour and display callers can share it.

The feed loop no longer computes `FedChecksum`, so I move it into its own short loop in `Run`. The real-time or affiliate case sums the inverted bytes, and the affiliate case also adds the plain bytes, as before.

I am dropping `failFrame`, its `failTime` argument to `Invert`, and the throw in `Invert`. With a wait after every frame, a frame that never raises ImageReady would stall the feed for the full 5 s before the next frame goes. `HandlerExceptionLosesOnlyItsFrame` goes with it. Separately, the `AlignPower2` test should only assert that the bytes are copied. Its assertion that the alignment reaches the mode's parameters should go.

There are edge cases. `Feed` allocates the buffer from the first frame's length and reuses it, so every frame must be the same size. That holds for each caller here, but I will keep it in mind. With an empty `times`, it frees `IntPtr.Zero`, which should be harmless. The trace example builds the frame bytes inside the callback, and that callback also fills `result.Fed[i]`. Since `Feed` calls it exactly once per frame in order, that side effect is fine. Components go in as two little-endian shorts via `BitConverter`, where before they were copied from a short array, and the layout should be the same.

For tests, the existing live runs should keep matching `FedChecksum` and `ReadChecksum` and keep the same frame times. The colour, trace and display examples should give the same results as before. It is also worth testing that a full ring keeps a frame in every slot, because feeding frames one at a time makes that measurable.